The parser file in com.zenvatix.swissqlapi.sql.parser imports several statement namespaces that nothing in the file uses: attribute, grant, merge, show, table and tcl. They clutter the header and hide the file's real dependencies. Only the imports the file actually needs should remain.

The file opens with a long block of using directives for the com.zenvatix.swissqlapi.sql.statement namespaces. The ones it probably relies on are functions, statement itself, delete, insert, misc, select and update, plus System.Collections. The attribute, grant, merge, show, table and tcl imports appear to be leftovers. I plan to drop those six and leave the rest untouched. I am not going to switch to fully qualified names or reorder the remaining directives, because that would add churn with no benefit.

The real risk is a type from one of those namespaces that is still referenced somewhere in the file and only resolved through a removed using, such as a merge or table statement class. I still need to search the file body for that. A successful build is the check. If the compiler reports no unresolved types, behavior does not change. A parse of each statement kind the file handles then confirms the result.